Today an ObjectSequence always treats every direct child as a state, so no other objects can live under it. The balloon word game needs each syllable cloud to hold a highlight sprite next to its word sequences, and that highlight gets toggled along with the states. A scene should be able to say which children are the states. Children left out of that list should be left alone. When no list is given, it should behave as it does today.

Right now the `children` getter builds its array from `transform.GetChild` over `childCount`. Both `CurrentChild` and `setRandomCurrentChildIndex` also go straight to the transform. So any extra child, such as a cloud's highlight sprite at index 0, is counted as a state and gets shown or hidden. I want a serialized `GameObject[] states` with a setter on `children`, so a scene or test can assign it. When the list is null or empty, the getter falls back to the current hierarchy-order list, and existing scenes keep working.

The accessors that skip `children` need to go through it too. `CurrentChild` should index `children`, and the random pick should range over `children.Length`. Otherwise they would still count non-state children. The setCurrentChildIndex path and the saved-components gathering probably already use `children`, but I should check that they don't touch the transform directly. A test should build a cloud with a highlight child plus assigned states. It should confirm that `CurrentChild` returns the assigned state and that the highlight stays active after it is switched on.